The buffer size limits in AppDefaults have misleading names. BufferSize is really the smallest allowed buffer, and MaxBufferBytes is a sample count, not a byte count. Rename them so they read clearly as a matching min/max pair everywhere they are used.

AppDefaults has BufferSize set to 2^10 and MaxBufferBytes set to 2^20. In practice BufferSize only acts as the lower bound. Utils.IsPowerOfTwo range-checks against it, the BufferSize setter clamps to it, and the acquisition settings form starts its combo loop there. MaxBufferBytes is compared against AcqSettings.BufferSize, which is divided by SampleRate, so it counts samples. Both names mislead. I'll rename them to MinBufferSize and MaxBufferSize. That names them as a pair and matches how every caller already treats them. It's better than adding new fields next to the old ones, which would leave two names for each value.

The values stay the same, so behaviour should not change. The rename still has to reach every reference. In the AmpDynamics plugin, the loop that grows the buffer until it covers totalTime checks for the maximum before it aborts with the MessageBox. That check must point at MaxBufferSize. I also need to update Utils, the settings setter and AcquisitionSettingsForm. A plain build will catch any missed reference. A test can check that the combo lists 1k up to 1024k and that the clamp bounds are unchanged.